After stamps are generated for a document, the form fills txtCPL with the returned object's ToString() text instead of the generated lines. The confirmation message then fails reading a Fecha member that does not exist. The handler should show the generated lines and report the obtained stamps.

Today the handler clears txtCPL and calls GenerateInfoEstampillas(iddt). It keeps the result as Object and reads it late bound. If the result is Nothing, it returns silently. Otherwise it puts returnValue.ToString() into txtCPL and formats MsgStampedObtained with returnValue.Fecha. The method probably returns a tuple, with the stamps in Item1 and the lines in Item2. If so, ToString() produces the tuple's combined text rather than the lines, and Fecha has no matching member. That late-bound miss throws at runtime and lands in the general catch, so the success message never appears.

I'll read Item2 into txtCPL and pass Item1 to the message, still late bound. I'll also rewrite the comment to say what each item holds. Changing the declared type to a concrete tuple would add compile-time checking, but I'd first need to confirm GenerateInfoEstampillas' signature, so I'm keeping the change small. The Nothing check stays. A test should check that txtCPL gets Item2's text, that the message carries Item1, and that no member error reaches the catch.